The waypoint walk in ObstacleManager that places the next obstacle keeps its running position in variables called `vector3` and `newVect3`. These names only echo the type and say nothing about their role. They should be renamed for what they hold, so the loop reads clearly, with placement behaviour left exactly as it is.

The loop starts at the waypoint of the last child obstacle, `oldIndex`. It steps `val` waypoints forward, wrapping with the modulo on `waypoints.Count`, and adds the distance between consecutive waypoint positions to `length` until `length` reaches 25. After the loop it sets `index` from `oldIndex + val`. The two locals are the current and next waypoint positions, but they are called `vector3` and `newVect3`, which tells a reader nothing. I'll call them `position` and `newPosition`.

This is a pure rename. The Distance call, the assignment that moves the cursor forward, the `< 25` bound and the modulo wrap all stay as they are. The same cleanup is going into AIManager (`val` becomes `maxIndex`, `dur` becomes `gap`), ObstacleContrller (`num` becomes `roll`) and UIManager (`isRevival`/`tmp` become `revivalBG`/`bg`). None of these changes logic, so no new test is needed. I'll still check that the project compiles and that obstacles spawn at the same spacing as before.